When the clipboard list opens from the hotkey, the top row is highlighted, but pressing Enter pastes whichever row was current before. After pasting with a letter key, the next Enter pastes a lower row. The phrases tab has the same problem. Enter should always paste the row that is shown as selected.

SelectFirstRowForDisp and the similar loop further up find the first visible row and set Selected on it, either on the column 1 cell or on the row. Under full-row selection this highlights the row, but the grid's CurrentCell does not move. Enter reads the current row, so it uses the row left current by the last action, such as the third row after pressing "c". The fix is to set grd.CurrentCell to column 1 of that row. That makes the row current and, under full-row selection, selected too, so what is highlighted and what is pasted can no longer differ. Only setting Selected more carefully would keep the two out of step.

In the key handler, the branch that focuses grdText and calls SelectFirstRowForDisp also needs e.Handled set. Otherwise the same key probably reaches the grid as well and moves the current row again. Tests should check several cases. Enter right after the hotkey pastes the top row, including after a letter-key paste. Down from the tabs makes the second row current. Showing the phrases and pressing Enter pastes the top phrase, and it still does so after a phrase was pasted.